The substitute-platform interface's access declaration names a member kind that the automation access model does not recognise. This probably breaks the build or leaves its methods ungated. They should be gated by the "ConfigurationAllowed" permission, the same way the other internal platform interfaces declare it.

On IPmSubstitutePlatformInternal, the InterfaceAccess attribute passes AccessMemberType.Method together with "torneTec.PlatformManagement.Automation.ConfigurationAllowed". The sibling interfaces use other spellings: MethodCall with an array of permission names, and ByName. Those are being changed to Methods or Setter with a single permission string. So the enum probably settles on Methods and Setter, and Method is no longer a valid value. I still need to confirm that against the AccessMemberType definition. The right value depends on what the gate should cover. This interface is about calls into the substitute platform, not settings properties. So I choose Methods, as the transport-layer logging interface does, and not Setter, which the protocol-logging and general-settings interfaces use to gate property writes.

I keep the fully qualified global:: form, the permission string and the other attributes (ComVisible, Description, InterfaceType, Guid) exactly as they are. Only the member kind changes. Other uses of the old enum values elsewhere in the project still need a search so nothing keeps referring to them. A test should read the attribute through reflection. It should confirm that the member type is Methods and the permission name is unchanged, and that a method call is refused when ConfigurationAllowed is not granted.